The ship info screen for the player's own ship goes stale. After the player's tech tree changes, for example by renaming the ship, the cabins on screen no longer match the player's state. The open screen should refresh to show the current tree. Locked views of other players' ships must stay unchanged.

Right now the screen's Awake only wires the window's close button and the rename request, which forwards to `_techTreeModel.instance.changeShipName`. Once `setShipInfo` has stored a `techTree`, nothing updates it. When the model applies a change, the screen keeps drawing the old object. I'll subscribe to `_techTreeModel.instance.onShipUpdate` in Awake and unsubscribe in an `OnDestroy` override. The model probably outlives the screen, so a handler left attached would fire on a destroyed object. On each update I'll re-read `tech_tree` from `IPlayerState` and raise `onSetTechTree`, so the existing redraw path does the work instead of a second one.

Edge cases: a locked screen shows a foreign ship, so it must ignore the event. If the event fires before `setShipInfo` ran, `techTree` is still null, so nothing has been shown yet and there is nothing to refresh. A test should rename the player's ship and check that the cabins are shown again from the new state. It should also check that a locked screen keeps its tree.